The importer resolves relation accessors for segments, symbols and software module actions using names that do not match the names the data handlers register under. The Actions generator, for example, is already fetched as "torneTec_EIF_Datahandler_SWModule_Actions". Because of the mismatch, the relation accessor probably does not resolve to the intended handler, and importing these objects fails or links them wrongly. Segment, symbol and action relations should resolve consistently so imports work.

Today the importer builds a handle for each object kind, adds a generator and a relation accessor to it, and fetches the accessor through Access.DataAspect.GetRelationAccessor. For segments it passes "torneTec_EIF_Segment", for symbols "torneTec_EIF_Symbol", and for actions "torneTec_EIF_SWModule_Actions". The actions generator in the same block is fetched as "torneTec_EIF_Datahandler_SWModule_Actions". So the relation lookup for actions uses a different name than its own generator, and the handle probably ends up with a mismatched or missing accessor. The Datahandler-prefixed form is probably what the handlers register under, and segments and symbols likely have the same mismatch.

The fix is to pass the Datahandler-prefixed names to GetRelationAccessor in all three places. The symbol and segment generators keep their current names. I am not renaming the registrations to match the short names, because that would touch handler definitions elsewhere and could break other callers. I still need to check that handlers named "torneTec_EIF_Datahandler_Segment" and "torneTec_EIF_Datahandler_Symbol" are actually registered. A test should import a file with segments, symbols and module actions and confirm that each handle's IRelationAccessor is non-null and links the created objects to their parents.